The asset component classes don't build. kExternal and several sibling components (the data source, XML data, service data, performance) declare many methods as overrides, but there is nothing in their base class for them to override, so the compiler rejects them. The external file loader also refers to an audio-type enum that doesn't exist. We need these components to compile again with their loading, unloading and query behaviour unchanged, and subclasses must still be able to customise these methods. Until this is fixed, nothing that depends on loading external files or data can run.

kExternal is a kAsset component that loads external raw data, text, textures and audio into the static files dictionary keyed by id. It can also unload an entry, report whether an id is loaded, return an entry by id, and cancel all loads by stopping its coroutines. Each loader has a coroutine form that takes id, relative path, language id and errorIfExists. The shorter overloads fill in string.Empty or false and start that coroutine. Audio also takes threeD and an ExternalAudioType. All of these are declared with override.

The override keyword is the problem. As far as I can tell, kAsset declares none of LoadRaw, LoadText, LoadTexture, LoadAudio, Unload, IsLoaded, GetLoadById or CancelAllLoads. An override with nothing to bind to fails to compile, and I'll check kAsset again before editing to be sure. The same mistake runs through kDataSource (AllDataLoaded, GetLoadingState, the internal-file getters and others), XMLData.LoadDataXML, ServiceData.LoadService and kPerformance (GetLevel, SetLevel, FPSPerformance, OnReady). ExternalAudioType is also missing entirely. kExternal's audio signatures need it, so it has to exist as an enum before this file can build.

One option is to add all these members to kAsset as virtual or abstract so the existing overrides become valid. I don't want that. kAsset is the shared base for unrelated components, and giving it file loading, data-source state and performance levels would make every asset carry an API it has no use for. The smaller fix is to make each member virtual in the class that introduces it. That removes the compile error and keeps the extension point: a subclass of kExternal can still override LoadTexture or Unload. ServiceData is a different case. Its EndInitialization really does override something in kAsset, but with protected rather than public access. I expect kAsset's version is public, so that override should become public override, not virtual. DbInitData follows the same rule: it overrides Initialize and declares its own members as virtual.

There are some edge cases to check. Overload resolution inside kExternal doesn't change, because the short overloads call the long ones by signature whether or not they're virtual. This includes the void LoadAudio overload that starts the IEnumerator overload with getAudioClipImmediately set to true. If kAsset happens to declare a non-virtual member with a matching signature, virtual would hide it and the compiler would warn. In that case new or a real override would be the right choice, so I'll look at each name. Callers that reach these methods through a kAsset-typed reference would break, but I expect they go through the concrete type, such as k.dataSource. That still needs a search across the project.

Anything else that subclasses these components with override keeps working, because the members are now virtual. Every other file that uses the bogus override pattern on kAsset subclasses has to be fixed in the same pass, or the project still won't build. That covers the data-source and performance components and any further ones I find. ExternalAudioType is the last piece. Its only value is Audio, which is enough for existing call sites.

For tests, the main one is that the project compiles. After that, a small subclass of kExternal that overrides LoadText should receive the call through a base reference. This shows virtual dispatch is real and not hidden. IsLoaded should be false before any load and true after one. GetLoadById should return null for an unknown id. Unload should remove an entry, after which IsLoaded becomes false again. CancelAllLoads should stop an in-flight load coroutine without throwing.